The game-over panel always shows "0" for points, and destroying an enemy never adds to the score. The panel should show the points the player actually earned from kills. Also, when a boat slot still has respawns left, the game should not be judged over, matching how the other respawning enemy kinds already behave.

Today the game-over handler sets the TextPoints/TextPointsValue label to the literal "0". The enemy-died handler shows the "Enemy Destroyed" info message but records no points. I need to report each kill, by name, to GamePointsController through gotEnemyKilled. Then the panel can read getPlayerPoints() and show it as a string. I am reusing the existing points controller rather than keeping a counter in this script, so one place holds the score. The test expects 10 points for a "Boat" kill. That value comes from the points controller, which I should check rather than assume.

The check that decides whether enemies remain walks through each respawn system and returns false while a slot that wants respawn on destroy still has respawnTimes above zero. Boats are missing from it, so a boat with respawns left could still let game over fire. I will add the same check over ec.respawnSystemBoat, guarded by isRespawnSystemBoatEnambled, before the troops check. A test should make the tank slot empty, give the boat a default slot, kill the boat, and confirm the panel stays hidden. After the player dies, the panel should show the earlier points plus the kill.